When a board has no move and no shuffle can create one, the only check today is a low-level simulation test. What players experience is that such a level should end as failed. Test coverage should pin that outcome instead of the simulation's internal steps.

Right now ShuffleThatCannotMakeAGroupLeavesNoPossibleMatches loads a one-row "rgb" board through Board.Load with the extra arguments null and false. It counts ShuffleComplete events from the ShuffleSystem, settles, and asserts exactly one shuffle plus sim.NoPossibleMatches. That ties the test to how many shuffles run and to an internal flag. The result that counts is whether the session gives up and fails the level. Any rework of shuffle retries would probably break the count even if the player still saw the same thing.

I'm dropping this simulation test and relying on a game-rule test instead. That test opens a "yb" level, waits for the game view's state to close, and expects the closing result to be LevelSession.SessionState.Failed. It drives the real session end to end, so it covers the shuffle attempt and the failure together. The next test, AftermathTurnsPiecesIntoPowerPiecesThatGoOff, stays where it is.